Deleting a user from user management currently removes their registration row outright. Users who have edited FAQs are named in the change log, and users who have created MRR reports are recorded as their creator. A hard delete either fails because of those references or loses the link to who made past edits and reports. Deleting a user should hide them and stop them from logging in, while their change-log entries and reports stay intact and readable.

Right now the delete path in the login business layer checks that a Registration with the given RegistrationID exists. It then sets ModifiedBy and ModifiedDate and calls _context.Remove(user) before SaveChanges. That is a physical delete. Change-log rows keyed on UserId and MRRReports rows with CreatedBy point at that registration, so removing it either breaks on the reference or leaves history without an author. The user lists already appear to hide invalid registrations. The deleted user disappears from GetAllUserList and GetUserManagementData, so an IsValid flag is probably already the mechanism for hiding.

I'll make the delete soft. It marks the user invalid and calls _context.Update(user) instead of Remove. I need to confirm where IsValid gets set to false in that block. Cascading or nulling the foreign keys would also avoid the failure, but both throw away the audit trail, and keeping that trail is the point. Two related places must also respect the flag. The existence check has to require IsValid == true, so a second delete still answers "User not found." rather than succeeding again. The login query needs IsValid == true as well, or a soft-deleted user could keep signing in with their old password.

The test should give Zed real dependents before the delete. He adds a FAQ and updates it so a change-log entry names him, and a seeded report has him as CreatedBy. After the delete, the test should check that he is gone from both lists and that a repeat delete returns the not-found error. It should also check that login fails, that the Faqs change log still has one row with his UserId, and that the report is still readable by id.